The font shorthand tests only cover a keyword weight with a size and family, such as "bold 14pt Helvetica". The size/line-height form and numeric weights like 700 are not covered. Tests should pin both, and check that neither leaks into the following plain blocks.

The existing shorthand test only checks that "bold 14pt Helvetica" places A with HeBo at 14. I want coverage for two forms the CSS-style grammar allows. The first is a size with a slash line-height. The second is a numeric weight in place of the bold keyword. These are easy places for a tokenizer to go wrong: it might treat "12pt/30pt" as one token, or skip "700" as an unknown word. I'll add a theory that renders a styled block A followed by two plain blocks, B and C. Checking where B and C are placed then shows both line-height and inheritance.

For "12pt/30pt Helvetica", A should be Helv 12 and B should start at 30. B and C fall back to Helv 10, so C should sit at 42, which means B's line is 12. For "700 12pt Courier", A should map to CoBo. B should land at 14.4, matching a default 1.2 line-height on 12pt, and C at 26.4. No other code file needs to change. These cases should pin down the mapping from 700 to bold and the use of the slash value as the line advance.